The in-game check in the menu still uses the old nested LevelController.LevelStates enum. That type no longer matches the level-state type now used, so the check does not compile against the current code. Point it at the level-state type in SquareHeroes.Entities while keeping the same music-volume behaviour.

The property reports in-game when SquareHeroesGame.Instance.CurrentLevel is non-null and its LevelController.LevelState has reached at least LevelController.LevelStates.Introducing. The comment says this decides which music slider drives the live song volume. The level-state enum is now referenced as a top-level LevelState in SquareHeroes.Entities rather than nested in LevelController, so this file needs that using directive. The old Introducing member probably has no direct counterpart there. The value that marks the start of play appears to be CountingDownToStartGame, so I compare against that with the same >= ordering.

This depends on the new enum's member order. Everything at or after CountingDownToStartGame must count as in game, so the order needs a look. The comment still names Introducing, so I will reword it to match. A test should pin down that a level in the countdown state selects the in-game slider and that an earlier state or a null level does not.